The synonym class in Zallenia.Lucene.Searcher and the static field that holds it on Data are misspelled "Synonimizer"/"synonimizer". Correct the spelling everywhere it is used so the public API reads properly and is easy to find when searching.

Data keeps a public static field, synonimizer, of type Lucene.Searcher.Synonimizer. loadSynonyms fills it by calling Synonimizer.Load with a StreamReader and LemmLanguage, and the initialization check loads synonyms only when the field is null. The class itself reads a csv file with one group per line, words separated by ';', and matches words by their normal form. The only problem is the spelling. The name is public and is used from other places, so renaming it is a breaking change for anything that refers to it by name.

I rename both the class and the field to Synonymizer and synonymizer rather than adding an alias, because keeping two names would leave the misspelling around. Every reference has to change: the Load method and its local variable, the query path that calls Data.synonymizer.ExtendQuery, and the test setup that assigns Data.synonymizer. If a clean build plus the existing tests pass, that is enough. Behavior stays the same.